The private fields of the Visibility class have short, cryptic names: vp, vq, vs, vt, vu and vv. They back the hidden foils, hidden types, hidden subtypes, hidden objects and the two GUID snapshots used for saving. Anyone reading or debugging the class has to keep looking up which letter means what, and the doc comments refer to these letters too. I want the fields to have names that say what they hold. Behaviour, the public properties and the saved file format must not change, so existing documents still load and save exactly as before.

Visibility keeps four live collections. There are hidden foils (vp), hidden object types (vq), hidden objects (vt) and per-type subtype flags (vs). It also keeps two GUID snapshots, vu for foils and vv for objects, which exist only for serialization. The letters give no hint of their roles. The pairing is hard to follow: vu goes with vp, and vv goes with vt. Even the existing summary comment gets it wrong and calls the snapshots "vp and vv", although vv is itself a snapshot and not a live list. Fixing the comments alone will not help while the fields keep their letters, so I rename the fields.

The names should match the vocabulary the class already uses. The public properties are ExcludedFoils, ExcludedBaseObjectTypes and ExcludedSubTypes. The serialization keys are "ExcludedFoilsGuids", "ExcludedTypes", "ExcludedObjectsGuids" and "ExcludedSubTypes". So the fields become excludedFoils, excludedTypes, excludedObjects and excludedSubTypes, and the snapshots become excludedFoilsGuids and excludedObjectsGuids. With these names each field lines up with the key it is written under. That makes the pairs in GetObjectData and the serialization constructor easy to check by eye.

The key question is whether a rename can touch the file format. The class implements custom serialization. GetObjectData writes each value under an explicit string key, and the serialization constructor reads it back by that same key. Field names never reach the stream. So I leave every key string as it is, and old files still load. The MemberCount >= 4 check for the optional "ExcludedSubTypes" entry also stays the same, and so do the try/catch fallbacks that log the error and use an empty TypeList or a default VisibilitySubTypeList(1). I still need to search the project for reflection, debugger displays or tests that reach these private fields by name. Anything like that would break silently.

Every method keeps its logic. That covers the copy constructor's Clone calls, the Contains checks in the visibility queries, the first-match rule for subtype flags, and the dedup-before-Add in the setters. It also covers the null-guarded snapshot rebuild in GetObjectData and the GUID resolution in OnDeserializationFinished. OnDeserialization keeps setting IsUnique on the types list and on the excluded-objects list after a load. I am not changing what OnDeserializationFinished restores into the excluded-objects list. A rename is the wrong place for a behaviour change, so I only update the comment text to use the new names.

Some comments mention the fields by their letters. These are the snapshot summary, the null check on the foil GUIDs in OnDeserializationFinished, the comment about which objects are restored, and the IsUnique remark in OnDeserialization. They all need to use the new names, or they become wrong.

A test should pin down serialization. First, a Visibility with some excluded foils, types and subtypes should save and load through OnDeserializationFinished against a document and come back with the same contents. Second, the member names in the SerializationInfo should still be the four existing keys. Third, a stream with only three members should still load and get a default subtype list. Since the format should not change, a stream saved before the rename should load the same way after it.